Scanning a ReiserFS volume for lost files does not work properly. The scanner has to find the superblock and walk the tree when it is built the plain way, with nothing done beyond its constructor. The superblock location it gets from the volume's header should be read as a sector inside the volume, not on the whole device. Recovered entries also show a wrong timestamp: the change time is filled with the modification time. The scan should run on a fresh scanner, find the superblock, and report each file's change time correctly.

The scanner keeps its bookkeeping in several Hashtables: blockTable, childLists, primaryEntries, secondaryEntries and ParentIndex. They are declared without values. The constructor in the other part of this partial class does nothing but call the base constructor, and ReadNode calls blockTable.Contains right away. So I give each table an initializer where it is declared. That way the tables exist however the scanner is constructed, and I don't have to assign them in a constructor body that something else might bypass. ResetLists probably still clears them between runs, so an empty table at start is all the scan needs.

The header's long_5 now holds the superblock's sector inside the volume, 128, instead of long_2 + 128. The enumeration code adds long_2 itself when it reads the device. In this file, lastOffset comes from long_5 and goes to ReadSuperBlock, which reads through ReadRawBytes. That is probably volume-relative, so the new meaning fits. Before I trust that, I still need to check that nothing else adds the volume start a second time. The header field here becomes imageHeader, the sector count for ContinueScan comes from its long_0, and runOffset reads entry.long_1 directly. I also rename the inode's extension and stat reference fields to Extension.Value and Reference.Value, and the structs elsewhere must match.

The timestamp bug is plain. When the old stat format is converted, dateTime_2 is set from ModifyTime even though ChangeTime was just filled from the stat's BaseRecord. I make it use ChangeTime. A test should run a ReiserFS image through a newly built scanner. It should check that the superblock is found at the volume-relative sector, that the scan finishes without a null reference, and that for an old-format stat item the change time can differ from the modification time.